When an MT087 is read back from XML that breaks field 602 (CSM of class RTC) into its sub-items, the rebuilt value comes out wrong. The closing parenthesis should follow the MAC, giving "(RTC1 2 3 4 5 6 7 8 MAC)" again, so the message survives an XML round trip.

The last sub-item definition of 602, "CSMOfClassRTC9", has ")" as its ChildDelimiter with ChildOrder.Infix. Infix puts the delimiter only between children, and this item has a single child, Response. So when the value is built from XML sub-items, the ")" probably never appears and the value ends "… 8 MAC" with no closing parenthesis. The comment beside it even says the parenthesis closes the whole value, and that only holds if it comes after the child. The fix is ChildOrder.Postfix, which places the delimiter after the children. Changing the delimiter or fixing up the value elsewhere would hide the real mismatch between the order and what the comment says. I'll update the comment to say postfix as well.

In the test I build an MT087 and set 602 to "(RTC1 2 3 4 5 6 7 8 MAC)". Then I confirm that ToXml writes it as one flat value. Next I rewrite that XML into CSMOfClassRTC1…8 elements plus CSMOfClassRTC9 holding a Response of "MAC". Finally I assert that XmlParser.GetFromXml returns an MT087 whose 602 value equals the original string exactly.